The wildlife presenter names creature bodies and temperaments that the creature enums don't recognise, such as bovine, ram, stag, canine, titan and monster. Its vocabulary should map onto the roster's enums so both sides agree without a translation layer, and so later kinds can use those bodies.

Right now the body enum ends at Brute, and the temperament enum ends at Aggressive, which hunts on sight and is the only kind that bites first. The presenter gives some bodies their own gait and herd size: Bovine, Ram, StagDeer, SeaPredator, CloudHorse, Goat, Bomb and Chimera. None of them exists here, and no kind in the roster uses them yet. It also uses its own words for bodies we already have. I am adding the missing bodies as new members. For the renamed ones I am adding aliases that share the existing values: Canine for Wolf, Biped for Goblin, Titan for Brute, FatFish for Fish, and Monster for Aggressive. I chose aliases over new members so each creature keeps a single identity and any switch on Wolf still matches Canine.

There are two edge cases. First, an alias turns up under whichever name ToString picks, so anything that serialises by name needs a check. Second, the new members go after Brute, so the existing numeric values do not move. I am placing each alias after the member it aliases. The presenter-side code in the other files has to switch over to these names. A test should check that Canine equals Wolf and Monster equals Aggressive, and that the values of the older members are unchanged.